When the profiler starts with a session file path on the command line and that file cannot be opened, the error message appears more than once. It should appear exactly once. Right now the user has to dismiss duplicate dialogs before the main window becomes usable.

The main form's idle handler checks `firstIdle`, calls `CheckArguments`, and only then clears the flag. `CheckArguments` probably reports an unopenable session file with a modal message box. A modal box runs its own message loop, and that loop raises Idle again. Because `firstIdle` is still true at that point, the handler re-enters and calls `CheckArguments` a second time, which stacks another dialog. The fix is to clear `firstIdle` before calling `CheckArguments`, so any nested Idle sees the flag already cleared. I could unhook the Idle handler instead, but the flag is already there, and reordering is the smallest change. It also keeps the first-idle-only behaviour if `CheckArguments` throws.

The test should construct the form with a missing `.prfsession` path, show it and raise Idle. A timer then counts the open forms other than the main one, closes them, and the test asserts exactly one dialog.